The generated automation-facade interfaces name shared types like IValidationManager, IReadOnlyImportExportFiles, IAutosarSerializer, IMasterFile and ORTargetAccessErrorKind through assorted, inconsistent namespace paths. These types belong in the root AutomationFacade namespace. The generated files must refer to them that way consistently and compile cleanly.

In the related generated interfaces, the common facade types are written with whatever namespace prefix the generator happened to choose, for example AUTOSAR.IValidationManager, AUTOSAR.AutosarTopLevelStructure.IValidationManager or GenericStructure.GeneralValidation.IValidationManager. Those prefixes probably do not match where the types actually live. I'm rewriting those references as global::torneTec.SystemDesk.Components.AutomationFacade.X. Using global:: ties each reference to the root namespace, so a nested namespace with a similar name cannot capture it. That is sturdier than adding more using directives.

This file imports torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.ImportExportFileRefs. Now that ImportExportFileRefs refers to the property name and the file-ref types are reached through the root namespace, that import is probably dead or points at a namespace that no longer exists, so I drop it. Another file drops its Collections, QueryAble and Variants imports the same way. I still need to check that nothing left in this file depends on that namespace. The build is the real check: each interface should compile, and COM-visible signatures should keep resolving to the same root types.